The point measurement PDF export shows wrong values: fields like O2, CO2, lambda, losses and efficiency come from the wrong online rows, and the mg/m³ CO figure is not rescaled to the reference O2. The exported report should match the online readings.

Today the reading list marks code C3, the O2 reference, with Wert.Shown = False, just like 0C. So it never gets a row in the online grid. The point report, though, builds its value parameters from OnlineDataGrid rows by fixed index. Its LamdaO2 ratio takes the reference from row 21 and the measured O2 from row 3, and neither index matches the codes the grid now holds. I could pass the reference value to the report some other way. But the report already takes its readings from grid rows, and C3 is worth seeing online anyway. So I will make C3 visible. Per the comment, it is read last and so lands at the end of the grid. 0C stays hidden, and its comment should now name only HM_TKESSEL.

The row indices in the report code in MainFrm also have to change. O2 moves to row 0 and the reference to row 27, and the other value rows shift to match. The comment about divide-by-zero at a measured O2 of 21 still applies. For the test, each simulated code should get a distinct value, so that any wrong index shows up. It should then check txtValue parameters such as O2Proz, COppm, Lambda and Zug, including BezugO2proz and the rescaled COmg.